In the built menu, all five music tracks behind the menu button are really one audio source, and SoundManager's playlist takes over that source. So the track entry and the options' music switch do not act on separate tracks as the scene intends, and turning music off should still hold after a restart. The menu should have its own five tracks with the first playing. SoundManager's playlist should play only in the game room. Separately, a scenario's Launch button can be clicked before any side is picked. It should stay locked until a side is chosen.

Today Menu() makes a "SoundManager" root with an AudioSource and a SoundManager. MenuButton then points Musique1 through Musique5 of BoutonMenu at that one source's object, and makes it SoundManager's source as well. So SoundManager's playlist, BoutonMenu's track switching and the title's music all fight over a single AudioSource. Switching "tracks" only toggles the same object. The playlist probably keeps swapping clips on it too, so the music-off choice has nothing stable to hold onto. MainRoom builds the same root the same way.

For the menu I want separate tracks. MenuParts supplies a MenuTracks helper that builds five objects, Musique1 to Musique5, each playing its own clip on awake, with the first one shown. MenuButton then takes the five GameObjects to switch. The menu still needs a SoundManager so that code reaching for it finds one. But I'll create it outside the scene's roots, with an empty ListeBo and no source, so its Update has nothing to play in the menu. Order matters here. I build the tracks before the canvas so the first track starts on awake before LandingPageManagement's Awake applies the stored music switch. Otherwise the saved "off" would be overridden by a track starting later.

The game room is different. There the playlist is wanted, so SoundManager keeps its AudioSource, and I set it as its source explicitly. I turn off playOnAwake so the playlist decides what plays. The menu button there gets the same sound object repeated five times. Switching one track off and the next on then re-enables that object, which moves the playlist to its next clip. I could have given the room five track objects too, but that would bypass the playlist the game relies on.

Launch needs two fixes. I set every LaunchBtn-tagged button under the scenario panel non-interactable at build time, so picking a side is what unlocks it. SelectCharacter already holds a reference to Launch for that. LaunchScenario currently sits on the Launch button itself. Since it hides Launch (online, for everyone but the master), its own object would go inactive and its Update would stop running. I move it onto the characters panel and hand it the button through LauchGameBtn, keeping scenename and scenarioName. The doc comments on Scenario and ScenarioButtons should say this, and note that ScenarioButtons returns ShanxiTraining's launch button.

Tests should pin down several things. The options' volume and switch should act on the title's music, the same source MenuManager holds. Music turned off should stay off after restarting with the same persistent folder: Musique1 stopped, and clicking the switch again plays it. The menu's TrackBtn should stop Musique1 and play Musique2, with Track becoming 2. And clicking Launch before picking a side should do nothing. In the lobby, btnEnterTheRoom should start hidden until PhotonManager shows it.